Exporting a mesh to a file like "model.dae" fails today. The converter passes the file's extension straight to Assimp as the format id, and "dae" is not a format id ("collada" is). Any extension that Assimp writes should export, using the format that writes it.

Right now the export takes `Path.GetExtension(FileName).Substring(1)` and hands it to `ExportFile` as the format id. That only works where the extension happens to equal an Assimp format id, like "obj". For "dae" the id is "collada", so the export fails.

I'll ask the context for `GetSupportedExportFormats()` and pick the entry whose `FormatId` or `FileExtension` matches the extension. Several formats can share an extension, and an extension can also be another format's id. So I order the list so that an exact `FormatId` match comes first, which keeps "obj" exporting as "obj". `First` throws for an extension nobody writes, which is about as clear as the old failure. A name with no extension still fails at `Substring`, and the comment should say so. This needs `System.Linq`. A test should check that ".dae" exports as collada and that ".obj" still exports as obj.